When a background picked in the theme panel fails to load (for example, its image URL is missing), the editor logs the error but leaves the full-screen mask dialogue and the tile's loading indicator up. The user is stuck behind the mask and cannot keep editing. A failed background change should take the mask and indicator down, just as a successful one does, so the editor stays usable. The page test for E6 should cover this failure case.

In the theme manager's handling of ThemeOperate.ChangeThemeBg, the click calls lpageCtrl.ChangeCurrentBackgroud with a success callback and an error callback. The success callback hides the MaskDialogue through DialogueManager. The error callback only calls Debug.LogError. The existing comment says it outright: on failure the mask and indicator are left showing. Nothing else hides them, so a bad URL leaves the UI blocked. The fix is to have the error callback do the same cleanup as success: hide the MaskDialogue and deactivate the loading object. I will keep the logging and update the comment. I prefer this to moving the cleanup into ChangeCurrentBackgroud itself, because the tile owns the indicator and the other branches of this switch already clean up in their own callbacks.

The E6 test in PageTests should pin this down. It sets the Themes manager's operate to ChangeThemeBg and gets the Background tile. It gives the tile a "Loading" child set as its private loading field, and a ThemeModel whose url points at a missing image under Backend.AssetsUrl. After a click, it runs until the indicator goes inactive and asserts that the mask dialogue is not active. I place this after the successful colour change and before switching pages, so that the rest of E6 still runs and shows the editor is still usable. I will also update the test's summary to mention the failure case.